Incremental sync creates duplicates when the same record is added both in the tree file and online since the last sync. Each side's new record gets copied to the other, so both end up with two copies. The two new records should be recognised as one and linked, not duplicated.

Today the controller runs the export, calls sync.GetIncrementalChanges to get the conflicts plus ftmChanges and amtChanges, and then handles conflicts. Nothing looks for records that are new on both sides, so both additions reach the apply step and each one is pushed across. The existing duplicate resolver in the plan module's SyncUI already knows how to pair duplicates. This controller sits in FTM.UI and receives its dialogs as injected factories, so I add a PairDuplicates hook of the same kind. The composition root wires it to DuplicateResolver(sync).FixDuplicate, and the controller stays free of that dependency.

The hook has to run straight after the changes are computed, before conflicts are shown, so the paired records are settled first. It is null-conditional, so tests that don't wire it behave as before. The resolver probably marks paired records as FM_UPDATE. If so, the sync manager's apply loops on both sides must skip that operation, or they will recreate the records. A test should add the same person on both sides and assert that each side ends up with one copy.